Petty cash expense vouchers can be created and printed, but nothing checks the other path users rely on: opening an existing voucher from the expense list to correct it. We want confidence that choosing a voucher in the list and pressing edit opens the expense screen with its lines, and that saving a changed remark updates that voucher. The total must stay the same and the lines must not be duplicated. The user should see the edit success message and a one-page print preview. A slip here would quietly corrupt cash records.

The cash tests cover creating entries and the cash ledger through the main menu, but none of them starts from an existing petty cash voucher. The edit route is different from the create route. The list, frm_cash_expense_bill, has to find the selected row, hand its id to frm_cash_expense_create, and that form has to load the header and detail lines. On save it has to update the voucher rather than insert a new one. Each of those steps can fail on its own, so I want one test that walks the whole route the way a user does.

For the setup I seed the data directly, shaped the way the expense screen stores it. That means a project, a house in it, a cash book in tb_Book_Bank, a dealer as supplier, a header in tbl_cash_expense_header and two lines in tbl_cash_expense_detail. The lines are 10 × 120 and 2 × 450, so the header total of 2100 matches them. mybook_id gets the book id as a string, which is probably how the screen writes it. The dealer id is a random six-digit number, probably because the supplier lookup expects a numeric-looking code. Using direct inserts keeps this test independent of whether creation works, so a failure here points at editing.

To open the voucher I call Search_Data_To_DataGridView1 on the UI thread. I then find the column whose header is "..." and the row whose Tag is set and which holds the voucher number. Rows without a Tag are probably grouping or blank rows, so I skip them. Clicking that cell and then Btn_pm_Edit mirrors the user. I wait for either the create form or a MessageBoxForm and then assert the type. If the list refuses the edit with a message, the test fails clearly on the type check instead of timing out.

On the edit form I check that the grid holds "ปูน" and "ทราย" in column 3, ignoring blank rows. The grid probably keeps an empty row for new input, and that row should not break the comparison.

Then I change Txt_Remark and save. The save asks for confirmation, which I answer Yes. I expect "แก้ไขข้อมูลสำเร็จ", not the create wording, because that is what shows the form took the update path. The save also opens a print preview, which should be one page. Finally I read the header back as remark, total and detail count together. It should be the new remark, 2100.00 and 2. That pins three failure modes in one assertion: the remark not stored, the total recomputed wrongly, and lines deleted or inserted twice on update.

This sits alongside similar edit-from-list tests for receipts and loan repayments in the other test classes, so the pattern stays consistent across modules. If the test exposes a fault in the list's row lookup or in the create form's load or update code, that fault gets fixed in the form. The test should not be bent around it.